In the login bad-attempt check, a local variable named `timeSinceLastAttempt` actually holds the time remaining before the bad-attempt counter resets. The misleading name makes the reset condition hard to read and easy to get wrong. Rename it so it says what it holds, with no change in behavior.

The variable is computed as `TimeSpan.FromMinutes(MinutesUntilBadAttemptCounterRefresh)` minus the time between `lastLoginAttempt.SystemTimeStamp` and `loginAttemptTimeStamp`. That is the time left until the counter refreshes, not the time since the last attempt. When it is at or below `TimeSpan.Zero`, the code resets `BadLoginAttemptCounter` to 0 and clears `LastBadLoginAttempt`. Anyone reading "time since last attempt <= 0" would think the condition is backwards. I'm renaming it to `timeUntilCounterRefresh` so the name and the `<=` check agree.

I considered rewriting the check as elapsed time >= the refresh window. I'm keeping the arithmetic exactly as it is so behavior cannot shift, including at the boundary, where an exactly-zero remainder still resets. This is pure naming, so no other code has to change. It fits the same naming cleanup going on elsewhere. An existing or new test should pin down that the counter resets once the refresh window has fully elapsed, including the exact boundary, and not before.